The menu paging code and nearby object-model classes are cluttered with redundant casts, such as int casts on the menu's items-per-page value and object or EntityProperty casts on property calls, plus unclear local names like variable1. This noise makes the paging arithmetic and the rename logic harder to read and review. I want it cleaned up so the code reads plainly, while menu navigation and renaming behave exactly as they do now.

In the enumeration menu movement code, every use of RootMenu.ItemsPerPage is wrapped in an int cast: computing oldPage from currentIndex, the NextPage jump to the first entry of the following page, the PrevPage wrap that sets oldPage to Enumerations.Count divided by ItemsPerPage, and the PrevPage jump to that page's first entry. These casts only add noise if ItemsPerPage is already an int. That is worth checking first. If it were unsigned, dropping the cast would change the arithmetic type and the assignments back to int would no longer compile, so the casts could not simply be deleted. The same cleanup applies to the visible-items loop in the other gauge file, which multiplies selectedPage by root.ItemsPerPage.

I am removing the casts and leaving every formula alone. The behaviour has to stay the same. Pages stay zero-based through integer division. PrevPage from page 0 still wraps to Count / ItemsPerPage, and the later wrap still handles an index past the end, as with 8 entries at 4 per page. I am also dropping the object and EntityProperty casts in the device mapping class and renaming variable1 to mappedVariable, without moving SetValue, because the Replace calls rely on reading the old Name first. A test should pin the paging results: index 5 at 4 per page going to 8 on NextPage, and the PrevPage wraps for 10 and 8 entries.